Deleting several selected rows in this GSTR grid sometimes deletes only some of them. If a selected row is not removed, it stays in the selection and gets handled again, so other selected rows are never reached. Every selected row should be processed exactly once.

The delete loop runs `cnt` times, which is the selection count taken up front, and always reads `dataGrid.SelectedItems[0]`. That only works if every pass removes the row it just read, so the next one moves to the front. The existing comment says a row with a Gstr4AId of 0 is never removed. Such a row stays at index 0, is read again on the following passes, and the rows behind it are skipped once the count runs out. Whether a skipped row would have been marked `EntityState.Deleted` or only removed from the grid, it is left untouched.

I'll copy `SelectedItems` to a list before the loop and index that copy with `i`. The copy doesn't change when rows are removed, so each selected row is visited once no matter what a pass does. Its length matches `cnt`. A test should select a mix of saved rows (`Id > 0`), unsaved rows and a row with a Gstr4AId of 0. It should then check that every removable row is gone and only the saved ones are marked deleted.